The Update(DateTime displayDate) method in the nippo list model has two small tidiness problems. It creates a WorkDataQuery that is never used. Its local hour variables are named TimeBase and TimeOver, the same as the properties they copy, which makes the code confusing to read. It should be cleaned up without changing the WorkTime text it builds.

Update builds a NippoDataQuery and a WorkDataQuery from DBConnector. Only the nippo query is used, so workQ is dead code that allocates an object for nothing. Later in the loop, the hours are copied into locals named TimeBase and TimeOver, with null treated as zero. Those names shadow the look of nippoItem.TimeBase and nippoItem.TimeOver and break the camelCase convention for locals. I am doing the same naming cleanup in other model and view-model files.

My plan is to delete the unused query and rename the locals to timeBase and timeOver. The null-to-zero fallback stays. So does the WorkTime format: base over 100 with "0.00" and "H", then overtime in parentheses. I could collapse the fallback into a non-nullable int with ??, but that is a behavior-adjacent edit and beyond this pass. A test should pin WorkTime for items with null and non-null hours, so the string stays exactly the same.